On Android, the temporary dual residence assistance eligibility page borrows the home-sale eligibility layout. Its views are bound by names that belong to another page, so the listing, appraisal, pack, load, clean and possession dates, the appraised value and the origin address cannot really be filled in on screen. The page needs its own screen showing the sale and move dates, the appraised value, the origin address, the dependants' address and the form. A claim started from the claims tab should be fillable there and go on to the overview, with the draft keeping what was entered.

The Android fragment for `TDRAEligibilityViewModel` reuses the home-sale eligibility layout, and its own comment says the binding names must match. They do not. The dual residence page names its fields `ListingDate`, `AppraisalDate`, `PackDate`, `LoadDate`, `CleanDate`, `PossessionDate` and `OriginAddress`, while the home-sale layout binds travel dates, a listing agreement date, a closing date and a list price. So the page gets its own layout with its own views. In its view model, `AppraisedValue.StringAmount` is read with `?.` on `MoveDetails` but plain `.` on `HomeOwnerInfo`. Both the comparison with zero and the `.ToString()` branch will throw on a missing `HomeOwnerInfo`, so that access becomes null-conditional as well.

Only the home-sale page has a test today. It signs in, opens the claims tab, chooses return trips and finalize sale, fills the page through its views, attaches a photo, goes on to travellers, checks the profile's sale figures, closes the flow keeping the draft, and finally puts the drafts and the profile back. I want the same kind of test for the dual residence page. Copying the whole body would duplicate the sign-in, the claim choice, the closing and the cleanup. Instead I keep that shared frame in one helper, `InANewClaim`, which takes the claim type, the category and a callback that fills in the first page and goes on. Attaching the form also moves into its own helper. It takes a `BaseTravelEligibilityViewModel`, which both page view models probably derive from, since they both have `AttachCommand` and `IsFormAttached`. I rename the temp file to something generic.

The closing step currently waits on `TravellersViewModel` and taps `page.CloseModalCommand`. The dual residence flow lands on `TDRAOverviewViewModel` instead. Rather than pass the expected next screen type as another parameter, I wait on `ClaimBaseViewModel` not being busy and tap `nameof(ClaimBaseViewModel.CloseModalCommand)`. This assumes the travellers and overview view models both derive from `ClaimBaseViewModel` and that `Screen<T>` matches base types. I need to confirm both. Each test still waits for its own next screen inside its callback, so the frame runs only once the flow has moved on.

The dual residence page has timing hazards. The countries are offered only after the page has read the profile, so I wait until the bound `OriginAddress.Countries` items source is non-empty before tapping Canada. After a country is picked, the provinces load and the first one is chosen, so I wait on `OriginAddress.SelectedProvince` before typing the street, city and postal code. The dates are picked one day apart starting after 3 March 2025, which puts the possession date, the sixth one, on 9 March.

Going on from this page saves to the draft, not the profile, so the assertion reads the last claim record on the test server. It deserializes its `UserFlowStateJson` as `ClaimDraftUserFlowState` and checks five things: the origin address, the country id, the appraisal value, the possession date and that exactly one form is recorded. The home-sale test keeps its existing assertions on `HomeOwnerInfo`: list price, appraised value and listing effective date.

The new layout itself still has to be written, with its binding names matching the dual residence view model. The test only passes if every view it types into, picks a date on or taps is actually bound there, which is the point. The cleanup in the shared frame still restores the profile and removes the drafts, so the two tests do not leak into each other.